This evaluation code no longer builds against the updated units and object-mapping libraries. The old mass-unit names, the old way of reaching a vehicle by its id, and several namespaces it imports no longer resolve. It should compile against the current libraries and produce the same coverage-ratio results as before.

Right now this code gets the controlling vehicle, the vcF load and the test axle load from GetControllingVehicleForEvaluation. It converts vcF from kilograms to pounds using Mass.Convert with pcMassUnits.pcMassUnit_kg and pcMassUnit_lb. Then it calls PassToCoverageRatioAndCoverage with controller.DataContext.Vehicles[uidVehicle], the test axle load and the traffic area. Under the updated libraries the mass enum members are now Kilogram and PoundAvoirdupois. Vehicles is reached through Item(uid) rather than an indexer. Several imports are dead, mainly the LayerSetsAndComponents, evaluationAPL0405, Traffic, Traffic.Patterns, Soils and Units.Measurements namespaces. The sibling FFactors code has the same problems and gets the same fix.

I will drop the stale usings and call Mass as Units.Measurements.Mass, as the sibling FFactors code does. That is probably cleaner than bringing back the namespace import. The conversion stays kilograms to pounds, only under the new names. As the comment says, the converted value still isn't passed to PassToCoverageRatioAndCoverage. I still need to check whether Item behaves like the old indexer when a uid is missing. A test should confirm that the file compiles and that the PCR table shown by ShowPCRDialog matches the earlier output for the same vehicle and traffic area.